The enums in Alrinor.Sprout.Dom.Coding, and several other Dom enums, lack member names that Alrinor.Sprout.Dom.Persistence (075) and Alrinor.Sprout.Data.Idex (117) refer to. Those assemblies therefore cannot build against the current Dom, and persisted or imported values using those names cannot be represented. The enums need to accept every name those consumers use. Existing members must keep their current meaning and numeric values, so data already stored stays readable.

The coding enums are small and rely on implicit ordinals. The code-kind enum ends at Area. The next one holds None, Line and Area. CodeAttributeKind holds Normal, Mandatory and Fixed. The data-type enum starts with Undefined, which is documented to be 0 so an unset field reads as Undefined, and then has Text, Cardinal and Real. The last one holds Undefined, Range and Choicelist. The persistence and Idex layers reference names such as Standard, AlphaNumeric, Stringable, ReadWrite, Automatic, Int, Date and General, and none of them exist here. The fix is to add the missing names to the enums rather than change the consumers, because the same approach is being applied across the other Dom enums (imaging, adjustment, coordinate systems and so on) for 075 and 088.

I append the new members after the existing ones, each group commented with the assembly that needs it. Because the values are implicit, appending keeps every existing ordinal unchanged, including Undefined at 0. Inserting the names elsewhere would shift stored integers. I still need to confirm that no enum already declares None or another duplicate further up, since a second member with the same name would not compile. The code-kind and data-type enums both gain a None. Tests should pin the existing members to their current numeric values and check that the new names resolve, both by member access and by parsing from their string names.